The visuelembase type that holds an element's text and tooltip pairing is still called Ex, and its two char-array fields are still called np and agz. Every visual element that carries its own texts (the Windows-controls element, the mnvisuelem element, Cvr, and others) declares, constructs, deep-copies and fills this type. With those names nobody can tell at a glance which field is the caption and which is the tooltip. Give the type and its fields meaningful names so that the texts that reach the drawn element are clear in every place that uses them. Behaviour must not change.

In this element, fqc is typed as visuelembase.Ex. It is built in the constructor, deep-copied through __getDeepCopy in the copy routine, and filled from the values dictionary in the assignment routine. Id 571893170 writes into agz. An unshown id just before it writes into np. Both values pass through __IecString.__toCharArray. Cvr does the same thing with bxd and then copies np and agz into bwj.Caption and bwj.Hint on every draw. So np is the caption and agz is the hint, but nothing in the names says so. That mapping is what the renamed members should show.

I want to rename the type to ElementTexts and the fields to Caption and Hint, so they match the Caption and Hint properties they feed on the drawn element. Wrapping Ex with accessors or adding comments at each use would leave the unclear names in the shared type. Every element declares this type directly, so the rename has to be done everywhere in one pass. That means the visuelembase definition, including its own __getDeepCopy, plus every element that declares, constructs, casts or assigns the type. The ones I know of are this file, the mnvisuelem element, Cvr, and the element with gic. There are probably more, so I need a full search for Ex, .np and .agz. Some other type might use a member with the same short name, and I must not rename that by mistake. The ids, their order, the default of 40 for jos, and the shared fqd default all stay the same.

This is a rename only, so a build that compiles everywhere is the first check. A test should set both ids in the values dictionary and assert that the strings land in fqc.Caption and fqc.Hint. It should also deep-copy an element and confirm the copy is a separate ElementTexts instance that holds the same values. For Cvr, drawing should still put the caption and hint into bwj.